The FTP server's shared helper class and its extension methods have names that say nothing: ubglb, qyyvz, dvhul, kxflj, qknlb, apjwu, and so on. Reading a command handler such as RMD, SITE, STOR or STRU means looking up each helper to learn whether it escapes a path, compares strings or sorts exceptions. The class and its helpers should have descriptive names that state their purpose, with every call site updated to match. Behaviour, reply texts and log output must stay exactly the same.

Right now this command-handling file calls into the static helper class ubglb in two ways. It calls ubglb.qyyvz to format a path before it goes inside the double quotes of 250 and 550 replies: the current directory, the removed directory, and the conflicting path and directory in the store failure. It calls ubglb.dvhul for the case-insensitive checks of the SITE "HELP" argument and the STRU "F" argument. dvhul is just value.Equals(other, StringComparison.OrdinalIgnoreCase). The names give no hint of what the helpers do, so I plan to rename the class to FtpExtensions and give every member a name that matches its behaviour.

In this file, qyyvz becomes EscapePath and dvhul becomes EqualsIgnoreCase. The whole class has to move together, though. That means GetServerState, ToTypeString, ToTlsModeString, SendAllAsync, ToShortString, ContainsTimeout and ContainsCancellation, and the inner helpers IsTimeout, IsCancellation, Take, Skip, LogDebugInArea, LogDebug, WasCancelled and IsCompletedSuccessfully. Each caller needs updating: the PWD 257 reply, the 125/150 data-connection announcement, the response writer, the data connector, the command reader, and probably more. I'm keeping the explicit static-call form at call sites instead of rewriting them to extension syntax, so the change is a pure rename. Comments that name the old helpers, like the one on the 257 reply, get updated too.

No logic should change. The reply formats stay the same, for example "250 \"{0}\" removed." and "500 Unknown 'FILE STRUCTURE' requested. Only 'F' is supported.". One behaviour carries over unchanged: argument.Equals throws on a null argument. In SiteAsync the zwsqb.yutwd check runs first. In StruAsync nothing guards against null, so I leave that alone instead of fixing it quietly here. The build is the main check that nothing was missed. Tests should confirm that RMD, STOR and PWD replies still quote paths the same way, and that STRU and SITE HELP still match their arguments case-insensitively.